When a caller connects to an address that already has a connector but passes no callback, a second connector is built. The old map entry stays in place, so the new connector is orphaned. Separately, the reconnect loop stops at the first address with no connector, and every remaining address is dropped without a retry. Both behaviours should be fixed.

In the connect path, reuse currently depends on two things: `GetConnector` must return a connector, and `connectorCallback` must be non-null. If the caller passes no callback, control falls through to building a fresh connector even though one already exists for the address. The existing comment says the later `TryAdd` keeps the old map entry, so the new connector probably ends up untracked and the old one never gets the room added. I want reuse to depend only on whether a connector exists. Registering the callback becomes a nested, optional step. `AddToAddressAndRoomJoiningMaps` still runs in either case. The alternative is to replace the map entry with the new connector, but that would throw away live state for no benefit. I also correct the doc summary so it no longer mentions the callback.

In the loop over server addresses, a null connector causes a `return`. That aborts the whole pass, and the comment says the `Clear` afterwards still runs and wipes the untried addresses. Changing it to `continue` skips only the address that has no connector. Tests should cover two things. First, connecting twice to one address with a null callback the second time keeps a single connector. Second, a null connector partway through the loop does not prevent the later addresses from being processed.